On any screen that is not 16:9, UI-anchored effects land in the wrong place: the horizontal and vertical scale factors are applied the wrong way round. During encounters, the effect position for a character is also off. Effects should line up with their anchors at every resolution.

UICoef is documented as the factors that scale anchors from the 1920x1080 reference layout to the current screen. Right now it builds its x component from Screen.height / 1080 and its y from Screen.width / 1920. At exactly 1920x1080 both are 1, which hides the bug. At any other aspect ratio, x gets the vertical factor and y the horizontal one. The fix is to swap them so x is width over 1920 and y is height over 1080. Once the factors are correct, the encounter branch misbehaves. The comment says every GetPosition result already passes through UICoef, so in encounters the character position would be scaled a second time.

For that branch I divide the GetPosition result by UICoef componentwise, going through Vector2, and cast back to Vector3. I want to check what happens to z in that round trip, since it probably gets dropped. I also need to look at the other GetPosition callers to see which of them expect reference-space values. A test should use a non-16:9 resolution such as 1280x1024 and check that an anchor lands correctly, and that encounter positions are not scaled twice.